The datasheet tests open an example by typing its name into the start form and pressing GO, then Start. This only works when the start form is in its fresh state. Once another test has closed or hidden the form, ticked the multi-case option, or already picked the same example, the example may not open, and the test fails for reasons unrelated to datasheets. Opening an example should work from any earlier state, so the tests can run in any order in one session.

At present, `RatingExample4DatasheetAndExcelDatasheetShowTheResults` and `RunExample` both set `ExamplesComboBox.Text` on `Ui.Forms.StartupForm`, then press `Button1` and the new project form's `StartButton`. They assume the start form is showing, in single-case mode, and that setting the text triggers the example load. Nothing in the tests makes any of that true. Forms are now parented in their constructors, and the Mono message guard is being dropped from the database tools tests, so more tests share one live application and the start form's state carries over from test to test.

I'll move the shared sequence into one step in `DatasheetSteps` that both callers use. It shows the start form if it isn't visible and unticks `CasesCheckBox`. It sets `SelectedIndex` to -1 before setting the text, so choosing the same example twice still counts as a change. Setting the text again to its current value probably raises no change event, which would leave the example unloaded. Then it presses GO and Start. I prefer one helper to patching each call site, because the next test that opens an example would otherwise copy the fragile three lines again.

One edge case needs a look. If the start form was closed rather than hidden, calling `Show` only works if `Ui.Forms.StartupForm` hands back a fresh instance once the old one is disposed. That is probably true of default instances. A test should open the same example twice in a row, and open one after the start form is closed. Both should reach the rating or design steps with results showing.